The worker event tests (S-2100 to S-3000, S-1200, S-1202) and the table event tests (S-1000 to S-1070) each spell out the same sequence that ServicoDeLote performs on a pending event. The factory's service reads the event, blocks it through Editar, the test checks the block in RHESOCIALEVENTOS and in the event's own table, and the event is read again and mapped to its eSocial XML. Because the sequence is copied into each suite, the suites can drift apart. I want them to share one definition, so that a change to the pending-event flow is made and tested in one place.

Right now the worker event test does everything inline. It resolves IFabricaDeServico from ObjectFactory, calls CriarInstancia with the type parsed through ObterEnumeradorPeloValor, and loads the event with ObterPorId. It sets BloqueioEventoeSocial to Bloqueado, calls Editar, and asserts "2" in both RHESOCIALEVENTOS and RHESOCIALEVENTOS plus tipo.Substring(2). It then reloads the event, maps it, and takes .Xml from what GerarXmlElemento returns. The table event test repeats this almost word for word, except that it keeps the wrapper object and reads xml.Xml afterwards. Nothing here is broken. The problem is only duplication across suites that claim to mirror ServicoDeLote.

I'll move the sequence into a static helper in Testes.Comum, next to AmbienteDeTeste, that takes tipo and id and returns the XmlElement. Returning the bare element rather than the XmlElementoDoeSocial wrapper fits both callers. The worker test already unwraps it, and the table test only ever uses .Xml, so it can switch to xml.LocalName, xml.NamespaceURI and xml.SelectSingleNode. I considered putting a shared base class on the test classes instead, but the table test has its own setup, which reinitializes the container per version. A static function shared through tests/Comum is simpler and leaves each class's setup as it is.

The block assertions move into the helper and keep their exact form. They use xUnit's Assert, which works from a static helper, so a failure still fails the calling test. The helper keeps the same ObjectFactory resolution, so it picks up whichever container the caller configured, including after the table test's ObjectFactory.Initialize on a version change. After the move, the worker file no longer needs the Dominio, Dominio.Base.Extensoes, Dominio.Base.TiposComplexos, Dominio.Base.Xml.Servicos or StructureMap usings, and the table file can drop the same ones except StructureMap, plus Dominio.Base.Xml.Entidades. The header comments of both files should say that EventoPendente now does the ServicoDeLote step.

The existing tests pin down the behaviour, and they should keep passing unchanged. Each event type should still produce an eSocial root under the right namespace, the Id attribute should still match, and the block should still be asserted in both tables for every event type, now from a single place.